In the appointment handling for service tickets, the report window is held in a local named `cctl`. The name looks like a leftover from some control and says nothing about what the variable holds. It should be renamed so the code reads clearly, with no change in behaviour.

When a service event's appointment is opened, this branch builds a `frmReport` and calls `Initialize`. It then runs `RunReport2("ServiceTicket", ...)` with the user ID and the event's `STID`, sets `AccessibleDescription`, and passes the form to `subs.AddNewMDIWindow`. All of this goes through a local called `cctl`. That name suggests a control instance rather than a report form, so anyone reading it has to pause. I'll rename it to `reportForm`, which matches its type and purpose. A similar cleanup is happening elsewhere, where names like `ssdt`, `sess` and `eggs` become `shiftStart`, `shiftEnd` and `dayCount`.

The rename only affects the five statements that use the local within its block. Method calls, arguments and the MDI hand-off stay exactly as they are. I'll still check that no other local in the enclosing scope is already called `reportForm`, to avoid a clash. No new test is needed. Opening a service-ticket appointment should still show the Service Ticket report window with the same accessible description.